The project history pane shows every item in one flat list and offers little else. Users cannot narrow it to items that failed, timed out, were canceled or finished with warnings. They cannot keep favorite items pinned apart from the rest. Double-clicking an item does not open it. Each history also cannot declare, through its configuration, which context menu its items use. Long sessions produce many entries, so finding the run that went wrong or one you return to often is slow. The pane needs status filtering, a favorites list, double-click to open, and a configurable item context menu.

Today ProjectHistoryControl holds one collection, Items, plus SelectedItems, and its removal and CleanItemsAsync paths clear both. It has no idea of filtering, favorites, an item context menu or a double-click action. The factory that builds a control from its component element calls CreateComponent with no arguments, so no history can be told which context menu its items use.

The context menu should come from configuration. I will read an "itemContextMenu" attribute in the factory and pass it to CreateComponent. The control then takes that id in a protected constructor and stores it in ItemContextMenuId. I also want a settable ItemContextMenuUnpinId, so the favorites list can use a menu that offers unpinning. Because the constructor now takes an argument, every derived history has to pass the id up. Each one still needs a look.

For filtering I will use the HistoryItemFilter type: an id, a name, a group, an accept predicate and an Enabled flag. The base constructor registers five status filters in a "status" group: Succeeded, SucceededWithWarnings, Failed, Canceled and TimedOut. The rule is OR within a group and AND across groups. Several statuses can then be combined, and derived histories can later add their own groups, such as the layer a tool used, without changing the rule.

I apply the rule through CollectionViewSource.GetDefaultView on the item collection, not by copying items into a second list. Selection and bindings stay on the real objects, and removing items keeps working unchanged. When no filter is on, the view's Filter is set to null rather than to an always-true predicate, so the view shows everything. OnApplyItemFilters takes a snapshot of the enabled filters when it runs. Toggling Enabled alone therefore does nothing until something calls it again. Whatever turns filters on and off needs to trigger that call, which is also why the method is virtual. It also raises IsFilterApplied so the pane can show that a filter is active.

I am renaming Items to HistoryItems so it reads clearly beside the new HistoryFavoriteItems. Every binding and derived class that uses Items has to follow, and the XAML probably binds to it by name, so that needs checking. Favorites have to stay consistent with the main list. Removing an item now takes it out of SelectedItems, HistoryFavoriteItems and HistoryItems. CleanItemsAsync clears all three. The favorites list is not run through the status filter, which seems right for pinned items. DoubleClickCmd is a RelayCommand that forwards to DoubleClickAsync, and it can only execute when its argument is an IHistoryItem, so a click on empty space does nothing. An unused using for the old Framework.History namespace also goes away in a related file.

Tests should cover these points. With no filter enabled, every item shows and IsFilterApplied is false. Enabling Failed shows only failed items. Enabling Failed and Canceled shows both kinds. A filter from a second group narrows the result further. Turning all filters off clears the view's filter. Removing an item that is also pinned drops it from favorites, and CleanItemsAsync empties favorites. The context menu id from the component configuration reaches ItemContextMenuId. DoubleClickCmd reports that it cannot execute for null or for an object that is not a history item.